The Options screen's controls don't reliably affect the game, and what the player picks there doesn't reliably persist per profile. Moving the volume slider should change the game's audio volume right away. Pressing the quality "Plus" control should raise the active quality level right away. Closing the screen should remove it. After saving, those values should come back when the profile is reloaded, even if the live volume changed in the meantime. Players expect their settings to take effect and stay.

The Options screen is opened through GM's UI "Show" event and closed with "close". It has a volumeSlider and a qualitySelector with a "Plus" button. The requirement is that these controls change live state at once: AudioManager.Instance.Volume for the slider, and QualitySettings.GetQualityLevel() for the quality button. Profile has a static volume and VisualQualitySettings.currentQualityLevel, and those are what Save and LoadProfile should carry. I still need to check how the Options handlers are wired to AudioManager, QualitySettings and Profile's statics, and fix whatever keeps them from applying or persisting. My guess is that the handlers update one side and never reach the other.

The test should run against a fresh slot. Profile 3 is the natural choice, so it asserts that slot 3 does not exist yet, creates it, and deletes it in a finally block. The existing delete test currently asserts that profile 3 doesn't exist after deleting 2. That check belongs with the new test's precondition, so I'm moving it there. Options probably expects a PlayerController in the scene, so I create one and destroy it in finally as well. Time.timeScale is set to 1 because the menu may pause the game. The test should pin down four things. The slider value of 0.3 lands on AudioManager. Plus raises the quality level by exactly one. After a frame, close leaves no Options object. And after Save, resetting the volume to 1, then LoadProfile(3), both 0.3 and the raised quality level come back.